The synchronization-mode enum value `MasterSlaves` should be renamed to `MasterSecondary`, so the codebase no longer uses "slave" terminology. The calibration view model's warning, shown in master/secondary mode when no master camera is set, must keep working after the rename.

The calibration view model fetches the global camera settings through the mediator with `GetGlobalCameraSettings`. If `SynchronizationMode` equals `SynchronizationModeDto.MasterSlaves` and `MasterCameraId` is null, it asks the user a camera-synchronization question. Every other mode passes without a prompt. The rename of the DTO member probably happens in the DTO definition, which is part of this wider change. Once that member is renamed, this comparison has to point at `MasterSecondary`, or it stops compiling.

In the condition, only the member name changes. The condition, the null check and the dialog call stay exactly as they are. Anything else that references the old member still needs a look: mappers between domain and DTO, serialized or persisted values, and resource strings. A test should confirm that `MasterSecondary` with a null master camera still triggers the question, and that the other modes do not. The JetBrains.Annotations import here, and in the other file, probably serves annotations used elsewhere in the change.